In two places, the code that picks a font size for the caption text loops a hard-coded seven times over a list of candidate sizes. If that list is ever edited, the loop overruns it or skips entries. The loop should follow the list's actual length.

In both font-fitting routines I build an int array called sizes holding 16, 14, 12, 10, 8, 6 and 4. I then walk it with a loop that runs while i is below the literal 7. Each pass creates a bold 黑体 Font and calls g.MeasureString on FontString. Today the literal matches the seven entries, so the behaviour is correct. The trouble is the coupling. Adding a size would leave it unused, and removing one would throw an index-out-of-range exception.

I bound the loop by sizes.Length in both places. A shared constant would be a second thing to keep in sync, and a foreach would still need its own change for whatever the loop does after measuring. With sizes.Length, every entry is tried and the result is the same as now. Whatever happens after the loop still needs a look, because it may assume the smallest size was reached. A test can check that the same font is chosen for a given string and width as before.